When a road segment is generated, no power-ups or quest objects are spawned. Players never meet boosters or quest pickups on the road, so those systems cannot be reached in play. Each segment should be able to hold a power-up and a quest object, each in a free lane that does not collide with obstacles.

At this point in segment generation I already have shuffledlanes4, the shuffled list of lanes still free after the earlier placement. The code then moves on to choosing forbidden lanes for concMain, and nothing else is placed. So I draw from that same list. If it is non-empty, I ask om.createPowerUp for an object. It may return nothing, so I check the result, put it at the first free lane's x at this segment's z, and take that lane off the list. For the quest I pass the list itself to om.createQuestObject. That way the obstacle manager picks the lane and removes it, and afterwards I only add the segment's z. Placing it here, before forbidden lanes are chosen, keeps every placement drawing from one list, so nothing can land on the same lane twice.

Edge cases: when no lanes are left, no power-up is placed. createQuestObject also has to cope with an empty list, which I need to check on the obstacle-manager side. It adds to localPosition, so I should confirm it returns the object at z zero. A test should show that across many segments no power-up, quest object or obstacle shares a lane in the same segment. The host's look output now lists objects ahead with their lane x, which makes this easy to check.